The sheet editor export code carries leftover comment noise. There are "Neue ..." labels on things that are no longer new and checkmark emojis in the type and family name comments. It also keeps a throwaway local just to format the timestamp. We want this tidied so the comments describe what the code is, without changing any behaviour or output.

Right now the category mapping is introduced as "Neue Sheet-Namen nach BIM-Standard". That is a change-log phrase and will read wrong to anyone who comes later. The element type lookup marks typeName and familyName with ✅ emojis, which add nothing. The file name timestamp goes through a currentTime variable that is used only once. I'll reword the mapping comment to just "Sheet-Namen nach BIM-Standard", drop the emojis and keep the German descriptions, and call DateTime.Now.ToString("yyMMddHHmmssfff") inline.

The inline call reads the clock once, exactly as before, so the format and the resulting file name stay the same. No logic changes, and nothing outside this file depends on a comment or that local. The same cleanup belongs in SchemaModel: replace its "Neue Eigenschaft" comments with real descriptions and turn the {@see} Javadoc tag into a proper <see cref>. There is nothing new for tests to pin; a build plus a quick export to confirm the file name pattern is enough.